Slides registered with the trigger controller are stored under a newly generated Guid, but the slide keeps its original ID. A lookup by the serialized slide's ID therefore never finds the entry. Registered slides should be findable by their own ID.

Right now the registration method wraps the incoming slide in a SlideEntry and stores it in _slides under a fresh Guid.NewGuid() key. The slide's own ID stays as it was, which the existing comment admits. Anything that later serializes the slide and looks it up by that ID misses, because the key and the ID never match. I could key the dictionary by slide.ID instead, but the same slide can be registered more than once, and TryAdd would then fail on the duplicate. Keeping the fresh key and setting the slide's ID to it with ResetID is the better choice.

Resetting the ID on the caller's object would change a slide that someone else still holds. So I first clone it with slide.Clone(null) and then work only on the copy: ResetID, ChangeSize, and template handling. I do the reset inside the entry's Gate scope, but the entry is already in _slides by then, so another thread can see the entry before its ID matches its key. I still need to check that Clone(null) copies everything later steps rely on. A test should register a slide, then look it up by the returned slide's ID and find it, and also check that the original slide's ID is unchanged.